In the Configs classes, the methods that manage menu instances and Cryptic macro set references use leftover names for their parameters and locals, such as "wms", "wmslf" and "wmi". These names suggest a different kind of object than what is passed or iterated: a Menu, a MenuInstance, or a CrypticMacroSet. That makes the code harder to read and review. Rename them to say what each value is, in AddMenu, RemoveMenu, FindMenu, FindCrypticMacroSet and the copy constructors. Behavior must not change at all.

Right now the AddMenu, RemoveMenu and FindMenu overloads, for both MenuInstance and Menu, take a parameter named "wms" or "menu" and use a loop or local variable named "wmslf". FindCrypticMacroSet takes a CrypticMacroSet named "wms" too. The code works. Each method lazily creates MenuInstances if it is null, or returns null or returns early when the list is missing, and matches entries by comparing MenuString with either another instance's MenuString or a Menu's Name. The only problem is the names. They read like abbreviations for some other kind of set or loose reference, so anyone reading these methods has to work out the real type from the declaration.

The cause is probably that these methods were copied from a similar block for a different type and never renamed. I want a consistent scheme. The incoming argument becomes "menu", whether it is a Menu or a MenuInstance, because either way it is the menu being looked for or added. The list element or newly built entry becomes "menuInstance". The CrypticMacroSet parameter becomes "macroSet". I leave "cmslf" inside FindCrypticMacroSet alone for now. It is at least consistent with its own type's name, and I want to keep this change narrow. The same pattern shows up in another Configs class: its copy constructor loops over CrypticMacroSets, MenuInstances and VariableKeystrokeInstances, its removal branch for CrypticMacroSet holds the found reference in a local, and it has its own AddMenu overloads. I rename those to "macroSetRef", "menuInstance", "variableKeystrokeInstance" and "menu" so both classes read the same way. That class's "li" local can stay, because it is not misleading.

I could also tidy the logic while I'm in here. RemoveMenu removes from the list while inside a foreach and then returns right away, and a LINQ FirstOrDefault would shorten the Find methods. I'm deliberately not doing either. The early return keeps the removal from hitting the enumerator again, and rewriting it would mix a behavioral change into a rename. That makes review harder and risks subtle differences, such as null handling when MenuInstances is null.

Renaming a parameter is not fully invisible in C#. Any caller that uses a named argument like "wms:" would stop compiling. I still need to search the project for named-argument uses of AddMenu, FindMenu and FindCrypticMacroSet. Positional callers are unaffected. Reflection and serialization are probably not involved, since these are method parameters and locals, not properties; MenuInstances and CrypticMacroSets keep their names.

No new test is really needed for a rename, but the existing behavior is worth pinning down. AddMenu on a null list creates the list and returns the added instance. FindMenu matches by MenuString against either MenuString or Name and returns null when nothing matches or the list is null. RemoveMenu removes only the first match. FindCrypticMacroSet matches on CrypticMacroSetString against Name. Running the existing tests and building should confirm that the renamed code still compiles and that behavior is unchanged.